Several test classes each carry their own private copies of small helpers: the reflection setter for private serialized fields, and a builder for a progress manager with the default key map. The copies can drift apart and clutter the tests. Each helper should be defined once in the shared scene helpers and used by every test from there, with no change in test behaviour.

This file has its own public static Set that looks up a private instance field by name and writes the value. It uses it to inject the main, weapon and shop inventories into TCM_GameManager while the object is inactive. The shared Scene helper already has a Set documented as setting a serialized field the way the inspector would. The input-test class and the audio and achievement tests each define a private Set or Progress as well. I want a single definition, so I drop the local Set here. The three inventory calls go through Tests.Scene.Set, fully qualified to match the existing Tests.Scene.Child call, probably to avoid clashing with Unity's Scene type.

The other classes get the same treatment. Their Set copy goes, and Progress moves into Scene beside Set with the same body. I still need to confirm that Scene.Set uses the same binding flags, so the private fields on TCM_GameManager resolve as before. A misspelled field would still fail on a null FieldInfo. The existing tests should pin this down: the game manager gets its three inventories, and the audio and achievement tests still read and persist progress values.